The battle tests keep repeating the same boilerplate. To wait for an object to show up, each test declares a null local and then calls Stage.PlayUntil with a lambda that assigns FindObjectOfType inside it, sometimes with an extra readiness check. Level checks compare Application.loadedLevelName directly. Other test classes carry their own copies of a hangar-screen lookup, an Rc accessor and a level-name check. This noise hides what each test is about, and a failed wait only reports "false". I want these waits to read as one line per intent and to fail with a message that names what never appeared.

In this test class, every wait for a scene object but one follows one pattern. It declares a local set to null, then calls Stage.PlayUntil with a lambda that assigns Object.FindObjectOfType<T>() to that local and tests it for null, and wraps the whole call in Assert.True. Some cases add a readiness condition. ForeignPlayer waits until its View is non-null, and AiTurret waits until it is LocalControlled. The ForeignPlayer wait that feeds the blood-overlay test discards the result. The level-change waits spell out Application.loadedLevelName == "MechAngar" inline. When a wait times out, the only report is the assertion's "false", which says nothing about what was missing.

The same needs come up across the test classes. BattleEntryTests has private static Rc and LevelIs helpers. HangarTests has a private Screen property that finds the SelectCharacterScreen. The shared ServerStage base calls FindObjectOfType<UI.SelectCharacterScreen>() in OpenBattle and OpenShop, and reaches Rc.Instance by its full name in PlayUntilAnswered. I'll move these up into ServerStage as protected static members, so every test class inherits one version. They are Rc, Hangar and LevelIs, plus a generic Shown<T> for the find-and-wait pattern. The local copies in BattleEntryTests and HangarTests then go away, and so do their now-unused Reseption using directives.

Shown<T> takes an optional Func<T, bool> readiness predicate and is constrained to UnityEngine.Object. It plays frames until FindObjectOfType<T>() returns something and, if a predicate was given, that predicate holds for it. The assertion happens inside Shown, with a message built from typeof(T).Name plus " is not shown.", so a timeout tells me which type was missing. It returns the object it found, which lets call sites like DestructibleEnv, LevelObjects.Weapon and GameFinalDlg collapse to a single assignment. Where the result isn't needed, as with AiTurret and the ForeignPlayer wait before the blood check, the call stands alone. I considered returning a bool and keeping Assert.True at the call site. That leaves the assertion repeated everywhere and loses the object, so asserting inside and returning the object fits these tests better.

One subtlety is Unity's overloaded null comparison. A destroyed object compares equal to null, and the crate test relies on that when it later waits for crate == null. Shown only compares against null in the same way the original lambdas did, so this behavior carries over. The predicate is evaluated only after the null check passes, so the ForeignPlayer and AiTurret conditions never see a missing object. The `found` variable is captured by the closure and reassigned on each frame, which matches the old inline-assignment form exactly. Each wait still relies on PlayUntil's default timeout, just as the old calls did.

I'm leaving the waits that don't fit the find-an-object shape alone. That includes waits on server player HP, on the battle menu becoming active, and on reward text. The three MechAngar waits in this file become LevelIs("MechAngar"), and the same swap goes into ServerStage's OpenHangar. Elsewhere, calls to SelectCharacterScreen through FindObjectOfType become Hangar. Other files in the suite probably use the same patterns and still need a look.

This is a pure refactor of test code, so there's no new behavior to pin down. The check is that every migrated test still passes. Each rewritten wait must keep its exact condition: View non-null for ForeignPlayer, LocalControlled for the turret, and plain existence for the rest. It's also worth making one wait fail on purpose to confirm the type-named message reaches the test output.